A block that has been knocked off its start rotation should turn back by the shortest way. Today, when its angle crosses 0/360 (for example sitting at 350 with a start of 0), it swings almost a full turn the wrong way. It may also never register as back home, so later pushes get overridden.

While returning, the block feeds currentRotation and startRotation straight into Mathf.Lerp. Euler z is probably reported in 0 to 360, so 350 and 0 look 350 degrees apart, and the lerp heads down through 180 instead of the 10 degrees up through 360. The stop test has the same flaw: it uses the raw difference, Mathf.Abs(currentRotation - startRotation) < .2f. Any result near 360 fails it, so backFlag can stay set even when the block is visibly back. Presumably the return logic then keeps steering the body and fights outside pushes.

Unity already has wrap-aware helpers, so I use Mathf.LerpAngle for the interpolation and Mathf.DeltaAngle inside the threshold check. That beats hand-normalising angles. LerpAngle can return values outside 0 to 360, but assigning them through eulerAngles should be fine. The 0.1-unit and 0.2-degree limits stay as they are. The test should set z to 350 and check that one step moves it above 350. After it settles, it should check that a push of velocity 3 survives a step unchanged.